The ZModem programming button on the firmware update form says "ZModem.dll is missing" whenever BELRAREX is started from another working directory, such as a shortcut or a test host, even though the library is present. That wrongly blocks ZModem programming. The check should find the library wherever it was actually loaded from.

Right now btnProgramZmodem_Click calls File.Exists("ZModem.dll"). A relative path is resolved against the current working directory, and that need not be the program folder. The old summary comment already admits this. So a launch from a shortcut with a different "Start in" folder, or from a test host such as the firmware tests that drive this form, reports the library as missing and exits early. The library is probably referenced by the program, so by the time the check runs the runtime already knows where it loaded it from.

I'll ask the runtime for that location with GetType(ZModem.ZModemSender).Assembly.Location and check that path. I could instead build a path from the application's start folder, but that would miss the case where the assembly loads from somewhere else. Touching the ZModemSender type loads the assembly, so if the library cannot be loaded the click fails with an exception before the check runs. I keep the same message and exit, and I rewrite the summary to match. A test should click the ZModem button from a working directory other than the program folder and confirm the "missing" message does not appear.